Loading saved custom sorts from the database fails or returns the wrong name, because the reader looks up a "Name" column while the stored name lives in a "FormName" column. Saved sorts should load with their FormName intact, so users get back the sorts they saved.

Right now GetFromReader builds each CustomSort from dataReader["ID"] and dataReader["Name"], and the constructor's doc comment says rows read back take FormName from a Name column. The table the reader comes from probably has its column called FormName, matching the property. If so, OleDbDataReader will throw when asked for a column it doesn't have, so every load that goes through GetFromReader breaks. The fix is to read the FormName column and to correct the doc comment so it no longer points at Name. I'm keeping the constructor signature as it is, since callers pass the name positionally.

I still need to check the SELECT and the INSERT/UPDATE statements elsewhere in the class to confirm they use FormName. An aliased or mismatched query would make this change wrong. A test should save a sort with a known FormName, read it back, and assert the name round-trips together with the Level1Name and Level1Asc values.